When an item is looked up by code or found through the item search, its stock summary only shows the rows of one warehouse. An item held in two warehouses, such as a pen with stock in a main and a second store, comes back with the other warehouse's rows missing. The same applies to the placeholder rows made for services and for warehouses with no stock. The item reads should return the stock rows of every warehouse the item is reported against, so callers see complete availability and not just the last warehouse checked.

In each branch of the item reads, the stock rows for a warehouse are fetched into a list (fetch8 or fetch9). When nothing is found, a single made-up row carrying a unit name is put in that list instead. Either way, the list is then assigned to ItemStockSummary on itemdto or dat. Assignment replaces whatever was there. Rows are probably gathered warehouse by warehouse for the same item object. If so, every pass throws away the earlier warehouses' rows, and only the last pass survives. That matches the symptom of one warehouse per item.

I will append instead of assign, calling AddRange with the fetched or made-up list in every branch where the assignment happens now. That covers both the found and the empty-warehouse paths for itemdto and dat. AddRange needs the collection to exist. The item view model, ViewModelsItem, now starts ItemStockSummary as an empty list, so the first warehouse adds to an empty list rather than a null one. I still need to confirm that itemdto and dat are always that type and are not built somewhere with the list set to null. I also considered collecting everything in a local list and assigning it once at the end. Appending at each spot is smaller, and it keeps the placeholder-row logic where it is. This file also gains an alias so that ViewModelPriceNoteItem resolves to the model's PriceNoteItem, as another file does.

A test should use an item with stock in two warehouses in the same fiscal year and expect both rows, with the right quantities and warehouse titles. It should cover a traced item with two lots in one warehouse and nothing in the other, expecting both lot rows plus a placeholder for the empty warehouse. A service item should get its placeholder row. The test should also check that rows from another fiscal year do not leak in and that nothing is duplicated.